Several source files in the Modbus default-services and related projects still import namespaces they no longer use, such as RENLAVO.SysDev.Services, ParametersManager.Valorizations.DefaultAttributes and ParametersMgrContext.Datas.Structures. These stale imports clutter headers, produce IDE warnings and hide which dependencies are real. The files should import only what they use.

This file imports RENLAVO.SysDev.Services, ParametersManager.Valorizations.DefaultAttributes and ParametersMgrContext.Datas.Structures, and the code probably no longer references anything from them. The same three imports sit unused in a group of sibling service files, so I want to clean them up together rather than one at a time. Removing usings changes no behaviour. The only risk is that some type or extension method still resolves through one of these namespaces, and then the build would fail. I still need to check each file with the compiler or the IDE's unused-import analysis before deleting anything.

I keep every other import, including RENLAVO.DefaultServicesModbus.Common, Tools.Xml and the Valorizations Model, Parameters and Groups namespaces, because the file presumably still uses them. One more file drops other unused imports, such as ExpressionEvaluation, Values, Errors, Factories, States and Resources. No new test applies here. A clean build of the affected projects, with no new errors or ambiguity warnings, is the check.